The pension record form crashes or misbehaves in several places for people who have no saved "old method" calculation row yet. A new record is not treated as new. Calculating or saving such a person throws because the old-method row is assumed to exist. A duplicate insurance number shows the error message but processing carries on. Non-numeric text in the "should pay year" or other-city months fields throws instead of being refused. Unset columns on a new row are not given default values. The form should handle all of these without crashing and leave data consistent.

Several paths in this form assume that an old-method calculation row already exists for the person. In the calculation routine, oldMRow is only assigned inside the branch that finds existing data, and then it is used unconditionally when writing AnnuitiesSum. On save, the code takes Rows[0] of ds_old's OldCalculateMeasure table straight away. For someone with no such row both places fail. The new-record branch also sets type to false, while that same branch relabels the save item as saving new information. I read type as probably meaning "adding", so the mode is likely wrong for a fresh record. I should still confirm how the save path reads the flag.

For the missing-row case I create the row instead of skipping the work. In the calculation I fall back to oldCalculateMeasure.GetDs() when oldSet is null. I add a new OldCalculateMeasure row keyed by personNumber, so that AnnuitiesSum and the rest land in a real row. On save, when ds_old is null or empty, I build a new row the same way from t_PersonID and fill it through formInfo.GetFormValue. I still run modifyDetail under the same isManage and modifyNum condition, and then persist it with UpdateOldCalculateMeasure, passing the flag from persInfo.QueryPersonIDByIdCard. ModifyOldCal only suits an existing row, so the insert path needs the update-with-dataset call. Silently skipping the old-method data would leave the person half-saved.

The row-filling loop only initialises a column when dr[i] == null. A freshly created DataRow returns DBNull.Value from its indexer, not null, so the new rows I now create would never get their type-based defaults. I test both null and DBNull.Value, which makes the new-row paths work. The comment above the loop has to change to match.

Input handling needs the same attention. Only the insurance number goes through ValidBO, so a non-numeric S_ShouldPayYear throws in Double.Parse. I add a Double.TryParse on it to the vali.GetValid() condition, so bad text fails the gate like an invalid insurance number does. The later Parse stays and is then harmless. Age still goes through a plain Parse and can still throw, and I say so in the comment. In the year-total routine, S_OtherCityMonths is not covered by the validator. Non-numeric text there now makes the routine return early and leaves the total unchanged, rather than throwing.

When adding a record whose insurance number already exists, the code shows "数据新增失败,该社会保障号已经存在!" and then falls through to whatever follows in that handler. Returning right after the message stops any further work for a record that was refused. That is simpler than guarding every later statement.

Tests should pin down the following. Calculating and saving a person with no old-method row creates exactly one row with the right InsuranceNumber. Existing rows still go through ModifyOldCal. A new DataRow gets defaults for DBNull columns. Non-numeric should-pay-year text blocks calculation without an exception. Non-numeric other-city months leave the total as it was. A duplicate insurance number shows the message and then does nothing further. A new record opens with type set to true.